In the command-driven test harness, "enter PATH" raises an enter event on the named control, but the control the pointer was previously over never receives an exit, so hover state lingers on earlier controls. The sign-in service's server address is also read here from its own environment lookup with a hard-coded fallback, rather than coming from the server configuration the rest of the app uses. Both should be corrected.

Today Start reads SERVER_URL directly, falling back to a fixed local address, and hands it to SignInService.Start. That duplicates whatever the Server configuration decides. I'd rather call Server.Initialize(null, null) first and pass Server.url, so one place owns the URL. I still need to check what Initialize does with null arguments and that it honours the same variable, probably in other files. The SIGNIN_SERVICE "off" check stays as it is.

For "enter", the harness just calls RaiseEnter on the resolved control, so nothing models the pointer leaving. I'll keep a static _over holding the last entered control. On a new "enter" I call RaiseExit on it if it is set, then record the new control inside the Raise callback. That way _over is only updated when the path actually resolves. A bad path still fires exit on the old control and leaves _over pointing at it. Entering the same control twice gives an exit and then an enter on it. A test should check that entering A then B sends exactly one exit to A before B's enter.